The storage screen reports wrong disk sizes for memory cards larger than about 2 GB. Right now the total and free space come back as 32-bit integers. On a large card those values overflow or get cut short, so users see nonsense sizes, sometimes negative ones, for the music card. That makes the free-space figure useless for deciding whether more music fits. I want the storage query to report the real total and free byte counts for cards of any size that are in use today. The used-bytes figure should keep working as it does now.

GetStorageInfo calls GetDiskFreeSpaceEx from coredll and passes three ref int variables for the free, total and total-free byte counts. It then copies total and free into StorageInfo.TotalBytes and FreeBytes through Convert.ToInt32. The code already says that 32-bit ints can only hold values up to about 2 GB. The native function actually writes 64-bit integers into those out parameters, so passing a 4-byte int by ref is also a marshalling mismatch: the callee writes eight bytes where the caller reserved four. The fix is to declare all three parameters as ref long, keep the locals as long, and copy the values with Convert.ToInt64.

I'm keeping the values as long rather than converting them to double the way UsedBytes is summed. Byte counts are whole numbers, and long covers any realistic card size exactly. Making them double would only copy a workaround that was there to avoid int wraparound. For the same reason, the comment explaining why UsedBytes is a double no longer needs to compare itself to int fields, so I'm dropping that remark along with the 2 GB comment. UsedBytes stays a double and keeps counting only the files directly inside each folder, without walking subfolders. The null-on-failure behaviour is unchanged.

StorageInfo.TotalBytes and FreeBytes have to become long as well. After that, whatever reads them, such as display formatting, percentage math or comparisons against UsedBytes, still needs a look for int casts or int arithmetic that would bring the truncation back. A test should mock or use a card larger than 2 GB and check that TotalBytes and FreeBytes are positive and match the platform's reported values. It should also check that a failed query still gives null.